The presence checks hasCursorId and hasFetchRows test their bits in bitField0_ in a roundabout way. They turn the masked bit into an int through a ternary and then compare that int with zero. This is hard to read and out of step with what the accessors mean. They should read as a plain presence-bit test and return exactly the same results.

Right now hasCursorId masks bitField0_ with 1, maps the result to 0 or 1 with a conditional, and compares that with zero. hasFetchRows does the same with mask 2. The result is true exactly when the bit is set, so the intermediate int adds nothing. It only hides that these are single-bit presence tests. As the comment on hasCursorId says, they check presence and not whether the value is non-zero. I'll reduce each to comparing the masked field against zero directly. The masks stay 1 and 2, and no other behaviour changes.

The same simplification is being applied to has* methods in sibling message classes, so the files stay consistent. This form beats the uint-cast-greater-than-zero variant found elsewhere because it needs no sign reasoning. A test should set and clear each field and confirm hasCursorId and hasFetchRows follow only their own bit. It should also confirm that a field explicitly set to zero still reports present.